The departure banner and the walk-away animation in the game layer no longer line up with the simulation. The simulation now names its departure events for their causes: unhappiness, boredom from having no work, and hunger. The terrain kinds have been renamed as well. The game still switches on the old event names and checks for sand tiles. Each kind of departure should show its own banner again. A hungry household should still leave together. A leaving Mimo should stop walking where the walkable land ends.

Right now the switch in this file dispatches on MimoLeaving, MimoLeftUnemployed and HouseholdLeft. The simulation's DailySystem raises MimoDeparted for an unhappy Mimo, LeftOutOfBoredom for an idle one and LeftOutOfHunger for a hungry adult. For hunger the count is the number of people leaving together. So I map each banner onto the event whose cause it already describes. The "Malheureux" text goes with MimoDeparted. The "Sans travail" text goes with LeftOutOfBoredom. The household banner, which reads e.Count and says "foyer" when the count is above one, goes with LeftOutOfHunger. The event constructor's argument is now named count, but this file only reads e.Count, so nothing else changes here.

The household collection has to follow the same rename. Only a hunger departure should call CollectHousehold on the subject. The other two cases leave alone, with the subject at index 0 and the household list cleared.

For the walk, the leaver currently stops when it leaves the map or steps onto Terrain.Sand. The terrain set seems to have changed: DailySystem now checks Grass where it used to check Empty. I take Void to be the tile kind that marks where land ends, so blocking on Void keeps the same intent as before. I still need to check that Sand is gone and that nothing else in the game layer refers to it. A test should cover three things. First, each of the three event types produces its own banner. Second, only LeftOutOfHunger gathers the household members. Third, a walker fades on a Void tile or at the map edge before reaching WalkDistance.